The header control's memo checks never run. UCActPayMix looks up its memo and sub-memo boxes under IDs that do not match the boxes on the control, so both lookups come back empty and empty memos are never counted. The checks should find the boxes and count empty memos again.

In UCActPayMix, the check that counts empty fields calls Me.FindControl with "TBAcpMemo" and "TBAcpSubMemo". It casts the result to TextBox and skips the check when it gets Nothing. The memo boxes on the control probably carry the IDs ctl_AcpMemo and ctl_AcpSubMemo, so the lookup finds nothing. The check is then silently skipped, and an empty memo never adds to AppCount. Because a missing control skips its check by design, the mismatch raises no error, which is why it goes unnoticed.

I will change the two lookup strings to the real IDs rather than rename the boxes, since other code and markup probably refer to the ctl_ IDs. UCActPayMixTrl has the same two lookups and needs the same fix, because the host page loads one header or the other depending on trl. Each test should start from an empty memo and an empty sub-memo. It should check that the empty-field count goes up for both header variants, and that filled memos, including ones with only spaces, still pass.